The STATISTICA workbook COM interface wrapper has no way to read or set whether the workbook window is visible. It also gives no access to the workbook's active item or its root item. Callers working through the managed interop interface need these properties so they can show or hide workbooks and walk their item tree without falling back to late binding.

Right now the interface ends with FindPersistentID and SaveToEnterprise. It exposes nothing for visibility, the currently active item, or the root of the item tree. The COM server probably does implement these, so the gap sits in the managed declaration. I need to add a read/write Visible bool and two read-only WorkbookItem properties, ActiveItem and Root. The interface appears to be dispatched by DispId, like the spreadsheet interface where dispatch is by DispId rather than vtable position. So I can append the new properties at the end, as long as each accessor carries the server's DispId: 1610743813 for Visible, and 1610743827 and 1610743828 for ActiveItem and Root.

The returned items need MarshalAs Interface so they come back as typed WorkbookItem references. It is still worth checking that this interface is not vtable-bound, because if it is, position matters too. A test should toggle Visible and read it back. It should also confirm that ActiveItem and Root return non-null items on an open workbook.